The product mappers no longer compile against the current product entity constructor. Its parameters have been renamed: the unit is now `unitEntity`, badges are `productBadges`, and the brand image is `brandImageUrl`. The mapper also still imports a NewProducts DTO namespace that is no longer used. The mapping from product properties should build the entity correctly again, and the build should stay clean.

The mapper builds a product entity from `productPropertiesDto` using named arguments. It passes `unit`, `badges` and `brandImagePath`, but the entity constructor now calls these parameters `unitEntity`, `productBadges` and `brandImageUrl`. Named arguments fail to compile as soon as a parameter is renamed, so this is a build break rather than a behaviour change. The invoice item mapper has the same call shape and needs the same three renames. The invoice entity constructor changed too, so that mapper needs more work. The values stay as they are: `UnitMapper.MapToUnitEntity(Product)`, `Product.GetBadges()`, and the brand image source, where null flows through the null-conditional chain.

Switching to positional arguments would also compile, but the constructor takes many parameters of similar types, including several nullable strings. Positional arguments would make it easy to swap two of them without any warning, so I keep named arguments and just rename them. The `Assistant.Data.Dtos.Assortment.Goods.NewProducts` using is probably left over from removed code, and I drop it. Other files that call this constructor still need a look. A test should map a DTO with and without OnlineProperties and check that unit, badges and brand image land on the right entity properties, with the brand image null when the source is missing.